When an OData request has no partial $select, the record writer dumps every fixed and elastic field of the table. That is wrong in two ways. A complex-type resource, such as a subfield group, receives the table's fixed fields and all of the table's elastic fields instead of only its own members, and fields that have no property on the type get written anyway. Also, an $expand given alongside the full selection is dropped, so no navigation is written. Each resource should carry only the properties its type declares, and $expand should work whether or not $select is given.

Today MakeProps has two paths. When a partial $select exists, PropertyTranslator turns each selected item into a value or a deferred nested write. Otherwise it takes every value in currentFileEntry.FixedProperties and ElasticProperties, builds them through FieldBuilder, and returns an empty writeNested list. The complex-type callers, both the per-subIndex loop and the single complex resource, call MakeProps with the same entityItem and recordMMD. So a complex resource gets the whole table's field list, even though its declared type is complexTypeDef.EdmType.

The cause is that MakeProps has no idea which type it is writing. I pass the ComplexTypeDef in as an optional last parameter so that existing callers keep working. In the full-selection branch, fixed fields are kept only when no complex type is given. Elastic fields are kept when their ComplexField equals complexTypeDef?.FieldName. For top-level writes that value is null, so this probably keeps exactly the elastic fields that belong to no complex field. That assumes ComplexField is null for such fields, which I still need to confirm. I also require EdmStructuralProperty to be non-null, so a field that never made it into the Edm model is not written under a name the type lacks. Filtering on these existing definitions is cheaper than building a parallel member list from the Edm type.

For $expand without a partial $select, I could route the whole thing through PropertyTranslator, but then the translator would have to produce the full field list too. Instead I keep the direct field building and run PropertyTranslator only over the ExpandedNavigationSelectItems, adding each EntityDeferredProperty's Finish to writeNested. SelectExpand can be null, so I fall back to an empty sequence. Complex resources get the same treatment. Whether an expand item ends up duplicated in the complex writes, or whether the translator treats those items properly at subIndex, still needs a look.

Other pieces move at the same time. The filter visitors gain property-access handling for strings and Int32, and string constants now compile to their parsed value instead of the raw literal text. That matters for the filters an $expand carries, such as CITY eq 'Bismarck'.

Tests should pin down several things. A complex resource lists only its own members. A top-level record with no $select carries no complex-member fields. $select=ID,CITY gives exactly those properties after @odata.type. $expand of SHIP_TOS and END_USERS with nested $select and $filter writes the navigations, including when $select is partial.